Each test class carries its own copy of the frame-stepping helper. The copies have different names: SavingTests calls it Frames, and the player, HUD and dialogue tests call it Steps. Each copy repeats the 1/30 s step. Button presses and UI object construction are duplicated the same way. The HUD prefab is built inline inside one player helper. I want one shared set of these helpers that every test class uses, so the step size and behaviour cannot drift between classes. In SavingTests, the scene-loading tests should be trimmed to what they actually verify.

Right now SavingTests defines a private static Frames(int count) that calls Engine.Step(1f / 30f) in a loop. PlayerTests, HudTests and DialogueTests each define an almost identical Steps(int frames) over their own Dt constant of 1f / 30f. HudTests also has its own Press(string button), and DialogueTests its own Ui<T>. PlayerTests builds the HUD prefab inline. The duplication is harmless today, but if one class changed its step, its tests would silently run at a different cadence from the rest. The near-identical names also make it easy to reach for the wrong helper.

I'm moving stepping into one shared home, ControllerTests, and pulling it in with `using static ControllerTests;`. The other files already call their helper Steps, so in SavingTests I delete Frames, rename the calls to Steps, and keep every frame count the same (2, 4, 2, 3, 4, 3). Behaviour should only stay the same if the shared Steps also steps at 1/30 s. I need to check that in ControllerTests rather than assume it. I considered leaving Frames as a thin wrapper, but that keeps two names for one thing, so I'm dropping it. The HUD prefab moves out into an internal PlayerTests.Hud() so the HUD tests can reuse the player setup. DialogueTests gets Ui<T> through `using static HudTests`, so HudTests' own Ui helper has to be reachable from outside that class; that still needs a look.

In the preserve-across-scenes test, I now give the player a concrete position, (5, 0, 5), before the async load to Harbour. That way the preserved player data carries a non-default value. Whether the test should go further and assert the restored position depends on what PlayerDataCollector saves, which I should confirm before adding an assertion.

LoadSceneActionLoadsTheNamedSceneAndTipsComeFromTheList currently registers and loads a Menu scene, then checks that the dungeon object exists and the menu object is gone. That really tests SceneManager's unloading, not LoadSceneAction. I'm reducing it to registering Dungeon with an empty builder, invoking action.LoadScene(), stepping three frames and asserting the active scene name is "Dungeon". One edge case: with no prior scene loaded, the action has to work from whatever the initial scene is after the constructor's reset, so I need to confirm the constructor still leaves a sane starting scene.

Nothing in the assertions about the crate, AutoAim or the active scene name changes. The tests should keep pinning down that quick-load restores the crate to (7, 0, 7) and the AutoAim flag, that preserved data survives a round trip through Harbour, and that LoadSceneAction switches the active scene by name. Once the others also use the shared helpers, every test class should compile and pass against the single ControllerTests implementation.